When the speed box holds something that isn't a number, the connect attempt crashes with an unhandled exception instead of telling the user. The user should get a clear error that the selected speed is invalid, and no connection should be tried.

Right now the connect handler sets the connection type and port name, then sets BaudRate to Int32.Parse(cmbSpeed.Text). If the combo holds free text or is empty, that throws a FormatException, or an OverflowException for huge values. The exception escapes the handler, so the user gets a crash instead of a message. The fix is to use Int32.TryParse into a local and, on failure, show an error MessageBox captioned "GarsaNixLib: ERROR" and return early. I'd rather do that than wrap the assignment in try/catch, because it reads more plainly and the settings are never touched with a bad value.

I validate before writing PortName, so a failed attempt leaves PortName and BaudRate unchanged. The connection type is still set before the check, which is harmless. TryParse still accepts zero or negative numbers. Whether those are rejected later probably needs a look. A test should enter "abc", an empty string and an oversized number, and check that the error shows and the inquiry/connect step is never reached. It should also check that a valid value like 9600 reaches PortSettings.BaudRate.